Several test classes each keep their own private copy of the same small helpers: tapping a key and running two frames, and getting the game manager. The copies can drift apart and add noise. Each helper should be defined once and shared by every engine test.

In this file, FlowTests (a LevelTest) has its own static Press that calls UnityHost.Tap and then UnityHost.Frames(2). DemoTests (an EngineTest) has its own static Game returning GameManager.Instance. Other test classes and HubTest carry the same helpers. I am moving Game, Player, Press and HoldFor up into EngineTest, so both classes here inherit them, FlowTests through LevelTest. Keeping the local copies would only hide the base members, which probably brings compiler warnings and leaves a second place to change.

Deleting the local copies is safe because the inherited versions do the same thing: Press taps and runs two frames, and Game is GameManager.Instance. Call sites here stay as they are. Other helpers in this file, such as Click, Near and Scene, stay local. One point needs care: HubTest's HoldFor runs one extra frame after the release, so it stays as a hiding override marked new, which calls the base version. No new test is needed. The existing flow and demo tests should still pass, and that confirms the shared helpers behave like the old copies.